When framework code hands the interpreter an array that is multi-dimensional or has a nonzero lower bound, the array does not become an interpreted array slot. For example, Array.CreateInstance(typeof(int), 2, 3) cast to int[,] cannot be indexed by the program. Such arrays should keep their rank, lengths and lower bounds, so that interpreted code can index them as usual.

GetSlotForObject turns a real Array into an interpreted slot only when it is one-dimensional with lower bound zero. It builds the slot with CreateArray(elementType, new[] { array.Length }, null) and copies elements through GetValue(i). Any other array falls through to whatever handles ordinary objects below. That is why a grid from Array.CreateInstance with two dimensions cannot be indexed. I will accept every Array instead. I read GetLength and GetLowerBound for each dimension and pass both arrays to CreateArray. Indexing with GetValue(i) only works for rank 1, so I copy with a foreach over the array, which visits elements in row-major order, and store them under a running flat index i. This assumes StoreElement takes a flat row-major index, which probably holds but I should confirm. Boxing and TryAutoMarshal stay as they are for each element.

Other files change alongside this one. The ArraySlot method handler stops reading indices once an argument is not primitive. The generic-interface dispatch now covers ICollection<T> and related interfaces. The test should index a framework-made int[,] and int[], for example setting grid[1, 2] and v[1] and reading them back, and it should check that Length counts every element.